The procedure that launches an external program builds the executable path with its own chain of fallbacks: MapPath first, then the application base directory, then the raw name. That logic is easy to get wrong and is probably duplicated in other callers. Resolving a program name should behave the same everywhere, so launches find the executable consistently.

Right now executePrivate tries three things in order. It maps the trimmed AV8exe through FileUtil.MapPath and checks FileUtil.FileExists. If that fails, it maps a path combined with AppDomain.CurrentDomain.BaseDirectory. If that also fails, it falls back to the trimmed name as given, so the launcher can still find it on the system path. The result then goes to AV11LanledorExe.Executa. Inline, this chain can't be reused, and any caller that needs the same lookup would have to copy it.

I'll move the lookup into a single FileUtil.FindProgram helper that takes the trimmed name, and call it here. That helper has to be added in FileUtil. It must keep the same order of attempts and still return the bare name when nothing is found, since Executa probably depends on that last fallback. Other places with a similar chain probably should switch to it too; I still need to check for them. Tests should cover each branch: a name that resolves through MapPath, one found only under the base directory, and one that exists in neither and comes back trimmed but otherwise unchanged.